In the LevelManager level-loading coroutine, the local that picks which level's color settings to use is called `tmpLevelID`. The name hides its purpose. It holds either the real level ID or, for an in-development level with a negative ID, the ID of the level whose colors should be borrowed. Anyone reading the ambient, fog, background and default-color setup has to trace back to see why it differs from `levelID`. I want the variable's name to say what it is for, with no change in behavior.

Right now the coroutine copies `levelID` into a local, `tmpLevelID`. When the ID is negative, meaning a level still in development, it replaces the local with `getLevelInDevelopementColorsFromLevelWithID` and also recomputes `levelIndex` from it. The local then drives every color decision. `RenderSettings.ambientLight`, `RenderSettings.fogColor` and the game camera's `backgroundColor` all come from `levelsInfoList[GetLevelIndexWithLevelID(...)].LevelInfoDataRef.levelColorInfo`. The same local is passed to `GameColorManager.Instance.SetCurrentColorsDescriptionToLevelsDefaultColors`. The only problem is the name: "tmp" suggests a throwaway scratch value, when it is really the ID of the level the colors come from. That matters most for negative IDs, where it differs from `levelID`.

I'll rename it to `colorsLevelID` and leave everything else as it is. I'm not pulling the repeated `GetLevelIndexWithLevelID` lookup into a cached index, or moving the color setup into a helper, even though the repetition invites it. Those would be separate refactors that change the code's shape, and this task is only about making intent readable. The fog enable and distance logic reads `currentLevelInfo`, not this local, so it isn't touched. The reassignment of `levelIndex` inside the negative-ID branch also stays exactly where it is, though it is worth a later look to confirm that other code relies on it.

The local is declared inside this method and used only within the block that ends at the `SetCurrentColorsDescriptionToLevelsDefaultColors` call. So every use sits in this stretch and nothing else in the project needs updating. I need to make sure every occurrence is renamed so no stale reference stays behind and breaks the build. Behavior should be unchanged. If anything is tested, it is that a negative level ID still pulls its colors from the configured source level and a non-negative ID uses its own colors.